The drop-down menu control no longer builds against the current shared API. The style helper it calls and the sub-item property it checks on menu items have been renamed in the shared code the toolbar also uses. The menu has to compile again and keep the same styled table and sub-menu behaviour, so pages that use it keep working.

When the menu builds its root table, it calls CydeZoWebControl.GetTableStyle(this.Width, this.Style) to set the inline style. While walking the items, it tests temp.HasSubItems together with temp.Disable == false to decide whether to wire up sub-menu behaviour. The toolbar now calls GetControlStyle for its style string and checks HaveSubMenu on MenuItem. So those are the names this control should use too. I'm switching both call sites to the names the toolbar uses, not adding compatibility aliases on the shared classes. One name per concept keeps the two controls consistent. I still need to confirm GetControlStyle gives the same result the old table helper did. If it doesn't, the menu's appearance could shift.

The toolbar collects keyboard-shortcut scripts into a StringBuilder. I'm giving this menu its own builder, KeyShortCallNames, so it has a place to gather shortcut call names as well. A test should render a menu with a nested, enabled item and a disabled item that has children. It should check that only the enabled one gets the sub-menu handlers and that the table keeps its width style.